The asset-management business classes in Callemex.Asm no longer compile against the reorganized utility and message libraries. The shared helpers are now under Callemex.Utils, and the separator enum member has a new spelling. RepairASE and its sibling classes need to build again without any change in behaviour.

RepairASE builds a space- or comma-separated list of asset names. It picks the comma when enSeparator equals Message.eSeparator.comma. The enum member is now spelled COMMA, so that comparison no longer compiles. The sibling class that compares against eSeparator.Comma fails the same way. The class also refers to a bare Common for shared helpers, and that type now lives at Callemex.Utils.Common. Inside namespace Callemex.Asm, a plain using directive for Callemex.Utils would probably be ambiguous with other Common names still around. A namespace-scoped alias pins the name exactly and keeps the existing call sites untouched, so I prefer it.

I'll add the alias to RepairASE and change the separator comparison to COMMA. The same alias goes into the other Asm classes that use Common. Stale using directives for the old Common namespaces come out of the interface files. A test should confirm that COMMA still yields comma-joined names and that any other value yields space-joined names, with empty assetIds still returning an empty string.